Polyline should be fixed once it is built. Today its stroke-and-fill style and closed flag can be reassigned after construction, and it accepts a clip path. Callers should pass everything up front and get an object that cannot drift afterwards.

Right now the Polyline constructor takes an optional clipPath and hands it to the Shape base. StrokeAndFillStyle and IsClosed have public setters, while Points is already get-only. I want the polyline settled at construction, so both setters go. The constructor stops taking a clip path and passes null to the base. I could keep the parameter and quietly ignore it, but a caller passing a clip path would then get silently wrong output. Removing it turns those call sites into compile errors I can find and fix.

I still need to check every caller that passes a clip path or assigns either property after construction. Those should build a new Polyline instead. Points remains an IReadOnlyList that the caller could still mutate through its own reference; this change does not address that. Tests should confirm the constructor stores the points, style and closed flag as given, and that the base clip path is probably null.